With automatic fire, belt links configured to hide after the shots vanish one shot late. The second-to-last link disappears only after the last shot, and the last link probably never hides. Each link should hide right after its own shot.

The check runs after the yield loop. At that point currentSubAnim still holds the index of the shot that just finished, because MultyShotEvent increments it further down. So testing currentSubAnim == MaxAnimationShoot for HideOnBeforeLastFrame fires one shot too late. Testing currentSubAnim > MaxAnimationShoot for HideOnLastFrame is later still, and it probably never becomes true if the counter stops at MaxAnimationShoot. I could instead move both checks after the counter advances. But the hiding belongs to the shot that has just ended, and the surrounding flow relies on that order. Shifting each comparison down by one is simpler: MaxAnimationShoot - 1 for the second-to-last link and == MaxAnimationShoot for the last. I'll also add a comment that the counter still names the finished shot.

The isBeforeLastBeforeFrame and isLastBeforeFrame guards stay as they are, so the "before" mode is untouched. The test should clear both flags, switch to multi-shot and hold fire. Once the belt clip reaches "5", HideOnBeforeLastFrame should be hidden while HideOnLastFrame is still active. After holding until empty, HideOnLastFrame should be hidden too. Then reload to restore state.